The C# binding for the tracker's CustomTreeStructure class does not let callers set its three category levels. The Java class has setCategory1, setCategory2 and setCategory3, each taking an int and returning the same CustomTreeStructure so that calls can be chained. From C#, none of these can be called. Consumers need SetCategory1, SetCategory2 and SetCategory3 to be usable and chainable, the same as in Java. Without them the tree-structure feature is only partly usable from Xamarin. The same gap affects several sibling classes, such as the add and remove methods on the collection classes.

This class already has the plumbing for the three category setters. Each has a cached static Delegate field (cb_setCategory1_I and the others), a cached method ID field (id_setCategory1_I and the others) and a GetSetCategoryN_IHandler method that builds the connector used when Java calls into an overridden method. What it lacks is the public managed method that these pieces serve. The Register attribute names the handler method, and that method's only job is to support a public virtual member. Without that member, the handler and the method ID field are never used, and C# code cannot call setCategory1/2/3 at all.

So the fix is to add the public virtual methods themselves, not to change the handlers. Each one gets a Register attribute with the Java name, the JNI signature "(I)Lcom/calberel/tracker/CustomTreeStructure;" and the matching handler name. The attribute ties the managed override back to the existing connector. I also add the usual Metadata.xml XPath comment, so anyone who needs to tweak the binding can find the right node.

The body follows the standard pattern. It looks up the method ID once with JNIEnv.GetMethodID against class_ref and caches it in the existing static field. It packs the int into a one-element stackalloc JValue array and calls JNIEnv.CallObjectMethod on Handle. It wraps the result with Java.Lang.Object.GetObject<CustomTreeStructure> using TransferLocalRef, so the local reference is released. The method has to be unsafe because of the stackalloc, and virtual so a managed subclass can override it and take part in the connector dispatch. The empty finally block matches the generated style; nothing needs cleaning up for a primitive argument. Returning the wrapped object keeps the fluent Java API intact. GetObject hands back the existing peer when there is one, so chaining should yield the same managed instance.

A simpler option would be a void method that drops the return value. I reject it because the Java setters return the tree structure, and a void signature would break chaining. It would also not match the Register signature the handler already expects. A managed property named Category1 is also tempting, but there is no getter to pair it with, and a setter-only property cannot return a value. Plain methods are the honest mapping.

The same gap exists beyond this class. The CustomTreeStructures add overloads for one, two and three ints need the same treatment, as do MediaPlayer.setPlayerId, MediaPlayers add and remove, NuggAds add with a JSONObject, and CustomVars add. The reference-typed cases differ in small ways. A string argument has to be converted with JNIEnv.NewString and its local reference deleted in the finally block, and a void method like remove uses CallVoidMethod instead. I will write each one by its signature rather than copying blindly. I still need to check whether any other cached id_ fields in the project have no public method.

For tests, I would pin down that SetCategory1, SetCategory2 and SetCategory3 exist as public virtual methods with the right Register signatures. I would also check that calling one on a live instance returns a non-null CustomTreeStructure, and that chaining all three works. Finally, an override in a managed subclass should still be reached through the existing handler when Java invokes the setter.